The "where did this email originate" button on the ribbon never shows its answer. When I click it on a mail with a country header, nothing appears. No country name and no error message. The country lookup table is never filled, so the failure is silently swallowed. I want the button to show the English country name for a known two-letter code, whatever its letter case, and the "unknown country code" message otherwise. The release-check comparison also needs to compile against the current client library's error values.

Today the country button reads the x-om-country header through FindHeader and calls cCodes.TryGetValue. Nothing in this class ever assigns cCodes, so it stays null. The lookup throws, and the surrounding catch hides both message boxes. The fix is to fill the table once, when the ribbon loads. I also want that load callback to keep the IRibbonUI in ribbon, hook the active explorer's SelectionChange so exp_SelectionChange can invalidate btnMainInvite, and start the co work on a background thread so it does not hold Outlook open. The ribbon XML probably needs its onLoad pointing at Ribbon_Load; I still need to check that.

I could hand-write a code table, but the framework already has this data. Walking CultureInfo.GetCultures with SpecificCultures and building a RegionInfo from each name gives TwoLetterISORegionName mapped to EnglishName. Many cultures share one region, such as several languages for one country. So I assign through the indexer rather than Add, to avoid duplicate-key exceptions. The header value may arrive in either case, so the dictionary uses StringComparer.OrdinalIgnoreCase. Anything that is not a two-letter region code, or a null header, falls through to "Invalid or unknown country code."

Separately, the update check compares crm.Error against VerifyKeyResponseError.VSUCCESS. Alongside the move from BrineZa to OathMail, that member is probably now NoError, so the comparison has to follow. A test should pin down three cases: "us" and "US" both show the same English name, an unrecognised code shows the unknown message, and the button no longer ends silently.